Online levels cannot be used. The Online menu lists nothing and its searches do nothing. Picking a level never downloads it, and paging through the lists does not work. Next and previous only move an index without loading any level, and ratings never reach the server. The game also reports the online side as loaded the moment it starts, though nothing has been fetched.

Players should be able to browse the level server's lists by Top, New, Name and Top New, or by an advanced search. They should be able to page through results, play a level, and step to the neighbouring levels. Ratings they submit should show up in the lists.

Today every online method in PassScript is an empty coroutine that yields null: loadLv, loadNP, advancedSearch, numAdv, loadNextPage, loadPrevPage, rateLevel, upRating and refresh. nextOnline and prevOnline only change lvIndex and never touch levelData, and getLvs just resets page and returns whatever lvs holds. Awake sets loadedOnline to true without contacting anything. The menus and LevelController call these as if they worked, so the fix is to give each method a real body against the level server's scripts and keep their names and signatures.

The state I need is the current sort (0 Top, 1 New, 2 Name, 3 Top New, -1 for advanced search) plus the advanced-search fields. I also want a cached first page for each of the four simple sorts, so getLvs can show a list at once instead of waiting on the network. All list requests share one form builder that sends either "sort" or the search fields, plus start and a count of 20. One page loader then serves both getLevels.php and searchLevels.php. It puts the result into lvs and hands it to the open MenuScript, clearing that menu's loading flag. Next and previous page just move page and reuse that loader.

loadedOnline has to mean "nothing is in flight." A plain boolean would be cleared by whichever request finishes first, so I count open requests in busy. The ask and got helpers raise and lower it, and got also sets online from the request's error. refresh chains several requests: the count, then four sorted pages, then possibly numAdv and loadPage. It holds an extra busy count for its whole run so loadedOnline does not flicker true between steps. Awake now starts refresh instead of setting the flag.

A level from getLevel.php comes as one line of data with ">" in place of line ends, then the level text. setLevel splits on the first newline and uses "~" when no text follows. List lines are tab-separated, with the name first and the id second. The split on '\n' probably leaves an empty trailing entry, so I index only lines longer than one character. That keeps lvIndex matching what the menus count. loadNP fetches the levels on both sides of lvIndex ahead of time. It captures the index and only sets nOnline or pOnline if lvIndex has not moved meanwhile, so a stale answer cannot be played. nextOnline and prevOnline then switch to the prefetched data without waiting. The bounds matter: next needs i+1 below the entry count, and previous needs i above 0.

For ratings, I let rateLevel.php and updateRating.php return the level's updated list line. I swap that line in wherever the same id appears, in lvs and in every cached sort. The alternative is refetching pages, which would cost four or more requests per vote. After a successful answer, c.saveRating() records the vote locally. On failure it stays unrecorded, so it can be sent again. LevelController also needs to treat world 10 as online. It should not read a brief file for it, should save the extra rating fields, and should keep its own file-based previous/next out of world 10. The world name list needs "Custom" and "Online" as well.

Tests should pin down a few things. loadedOnline becomes true only when busy returns to zero, including during refresh's chain and when its first request fails. setLevel should handle text with and without a newline. Entry indexing should skip blank lines. loadNP should drop results once lvIndex has changed. upLine should replace only lines whose id matches, in every list.